The library's configuration types (Config, ConfigFlowState, ConfigChangeType) now live under CALDATO.Xamarin.Protocols.Services, and the new example app relies on that namespace. The web purchase login service, however, still refers to them by their old fully qualified names under CALDATO.Xamarin.Protocols. As a result the project no longer builds consistently. The service's error recovery, mutation and partition check need to resolve to the same Config the rest of the library and its hosts use.

The code sits inside the CALDATO.Xamarin.Protocols.Services namespace and mixes two styles. Some calls use the short name, such as Config.Current.ClearUrls, Config.Flow.ConfigureAsync and Config.Current.WebPurchaseUrl. Others are fully qualified with CALDATO.Xamarin.Protocols.Config, CALDATO.Xamarin.Protocols.ConfigFlowState and CALDATO.Xamarin.Protocols.ConfigChangeType. The qualified forms appear in four places: the error path that resets to SelectEnvironment and raises OnChange with the Instance change type, the accountEntityKey built from Partition.LegalEntity.Key, the SendMutationAsync call, and the partition id comparison on a "not a valid accounting entity" error. Once those types are under Services, the old qualified names point at a location where the types probably no longer exist.

I could drop the qualifiers and use the short names, since the code is already in Services. I'd rather keep them and only insert "Services". The other scan service gets the same edit, so the two files stay parallel. Full names also remove any doubt about which Config is meant next to a Config property or another type of that name.

Behaviour should not change. The reset flow, mutation variables and the partition mismatch message "Different Partition: " all stay as they are. Any other files still naming CALDATO.Xamarin.Protocols.Config probably need a look too. A test should confirm the project compiles. It should also confirm that a partition id mismatch still throws InvalidOperationException with the "Different Partition" prefix, while a matching id throws the plain error message.